Two small helpers in the utility extensions misbehave. AddUTC throws away the text it is called on and returns only the timestamps, so any message passed through it is lost. GetElementFromJsonString throws when the requested key is absent instead of just returning nothing. Messages should keep their text with the times appended, and a missing key should give null.

AddUTC is an extension on string, but it builds its result from "Now:" plus the local and UTC times, never using text. Every caller that writes "something".AddUTC() gets only the timestamps back and loses the message. The fix is to prefix text, with a space before "Now:", so the result reads as the message followed by both times in ScheduleDateFormat.

GetElementFromJsonString reads the key through dynamic into val and through JObject into strVal, then calls val.Equals(strVal). When the key is missing, val is null, and the existing comment says this throws. I'd rather return null than throw. The simplest way is a null-conditional call: val?.Equals(strVal) == false yields null, so the comparison is false, the MONITOR log is skipped, and null is returned. A missing key isn't a mismatch worth logging, so skipping it is fine. I'll update the comment to match. Tests should check that AddUTC output starts with the input text, and that a missing key returns null without throwing or logging.